After one key has been read and another is plugged in and refreshed, the write button can write the module sum left over from the previous key. For example, a single-user key read after a network key gets the network key's modules. Each read should start from that key alone. The write button should be enabled only when writing is allowed for the key just read.

Today, m_int_Somme_Module is changed only by chk_lst_Modules_ItemCheck, and btn_EcrireCle writes that value. Rafraichir_Unikey builds a new cls_Unikey and rebuilds the module list unticked. It never clears the sum, so whatever the previous key added up is still there. Nothing re-ticks the boxes to explain the value, so a write without any ticking sends stale modules. Separately, the refresh never touches btn_EcrireCle.Enabled, so the button keeps whatever state it had before.

I'll zero the sum at the start of the refresh, right after m_bln_CheckEnCours is set. The list is rebuilt unticked, so the sum should be rebuilt from the ticks that follow. I need to confirm that ItemCheck still adds to the sum while that flag is set. I prefer this to subtracting the old ticks on unplug, because a fresh read has no reliable "old" state. At the end of the refresh I'll set btn_EcrireCle.Enabled from EcritureUnikeySTD.

Tests should cover two cases. An empty key should leave the button disabled. Reading a network key, then a single-user key and refreshing, then writing without ticking should leave module 0 at 0.